The blip visibility code in the vehicle mission script uses booleans whose names say the opposite of what they hold. The flag named as if the target blip were "visible" is true when the player is driving the target vehicle, which is exactly when the blip gets hidden. The transport flag is named for blip visibility but only means a transport mission is active. Nearby code also has a terse sequence variable, a "radius1" parameter, a "Sequnce" typo and an emoji in a comment. Please make the names match what they mean, with no change in behaviour.

The blip block sets missionTargetBlip.Alpha to 0 when isTargetVehicleBlipVisible is true and to 255 otherwise. That boolean is built from missionActive, missionTargetConfirmed, the target vehicle existing, and playerPed.CurrentVehicle equalling missionTargetVehicle. So it means "the player is driving the confirmed target vehicle", and a true value hides the blip. The name says the opposite, and anyone reading "visible ? 0 : 255" would think the logic was inverted and might "fix" it into a real bug. I am renaming it isPlayerDrivingTargetVehicle so the ternary reads naturally.

The transport section has the same problem in a milder form. isTransportMissionBlipVisible is just missionActive, a non-null missionLocation and Scenario equal to Location.ScenarioType.Transport. It does not decide visibility. It gates whether the alpha is touched at all, and the real visibility choice comes from isPlayerDrivingTransportVehicle, which gives 0 or 250. I am calling it isTransportMission. I am not folding the two conditions into one expression. Keeping the gate separate from the choice matches the comment above it and keeps the case where the alpha is left alone easy to see.

The other changes are cosmetic, but they sit in the same methods I am already touching. In the drive and parking sequence builders, the TaskSequence local is named TM. I am renaming it to sequence and fixing the "Sequnce" typo in the comment above each one. The tasks stay the same and in the same order, and so do the arguments, the Close/PerformSequence/Dispose order and the progress threshold of 5 in RestartParkingSequence. In GetNextPositionOnStreet the parameter radius1 has no second radius to set it apart from, so I am renaming it to radius. I am also removing the check-mark emoji from the pursuit comment, because it adds nothing and may not render well in every editor.

GetNextPositionOnStreet is public, so renaming a parameter could break any caller that passes it by name. Positional calls are unaffected. I still need to search the project for "radius1:" before settling on this. If such a caller exists, it has to be updated with the rename. The locals and the blip booleans are scoped to their methods, so renaming them cannot reach anything outside.

There are no edge cases that change. Every condition keeps its operands, short-circuit order and null checks. The transport expression still checks that missionScenarioVehicles[0] is not null and Exists() before comparing it to CurrentVehicle. The alpha values 0, 250 and 255 stay where they are. I am deliberately not touching the comments that describe behaviour, such as the 2.8 m walk distance, the node search or the pause, because they still describe the code correctly.

Since this should change nothing, a test should confirm the existing behaviour. The target blip alpha should be 0 when the mission is active, the target is confirmed and the player sits in the target vehicle, and 255 in every other case, including an unconfirmed target. The transport blip should be 0 while the player drives the transport vehicle during a transport mission and 250 when they leave it. Its alpha should stay unchanged when the mission is not a transport mission or there is no missionLocation. If the project has no harness for this script, compiling it and running one transport and one target mission in game is the practical check.